The Dragon setup code in UManager is hard to read and maintain, though it works. A needless cast wraps the lookup of the Dragon base in SLMALoader.SDic. Locals carry unclear or numbered names such as rigify, dragonObj2, rigRoot2 and dsx5. Two blueprint-search loops test UnitBase against null twice in the same condition. I want this tidied so the seat-probing and fifth-seat code reads cleanly and is easier to review, with no change at all in behaviour: same lookups, same seats, same log and warning messages.

The Dragon setup fetches its base GameObject by casting SLMALoader.SDic to Dictionary<string, Dictionary<string, object>> before indexing ["bases"]["Dragon"]. It then runs two separate try blocks. The first does a census of rig rigidbodies into an array named rigify. The second looks up the Dragon base again as dragonObj2, finds the rig as rigRoot2, picks a free 'End' rigidbody and clones the last MountPos to make a fifth seat. Its catch variable is dsx5. Further down, two loops that hunt for a substitute sword base test ubp.UnitBase != null and kvp.Value.UnitBase != null twice in one && chain.

None of this is a bug. It is noise. The numbered suffixes suggest the second block needed names distinct from the first, but the comment says the seat code sits in its own try. The two blocks are siblings, so their locals never share a scope. The repeated null test has no effect. The SDic cast looks redundant, but before I drop it I need to confirm that SDic's declared type is already a dictionary of dictionaries that can be indexed twice. If SDic is typed as object or some looser type, the bare indexing won't compile. In that case the cast has to stay, or the field's type has to change, which is a larger decision than this cleanup.

I'm renaming rather than restructuring. The code hints that the two try blocks could be merged, since both walk the same rig, and sharing the rigidbody array would avoid a second GetComponentsInChildren call. I'm not doing that, because the comment says the split is deliberate: a failed census must not stop the seat being added. So the blocks stay apart, and only the names line up. Both now use rigRoot, the second uses dragonObj, the census array becomes rigBodies, and the catch variable becomes plain dsx.

The renames need care. C# rejects a local that shadows one in an enclosing scope. Before reusing rigRoot, dragonObj and dsx, I have to check that the method doesn't already declare any of them at an outer level. That includes dsx as a catch variable in some enclosing try around the Dragon section. The only conflict that matters is with an enclosing scope; a name that exists only in a sibling block is fine. Every use inside the second block has to move over together: the Find call, the GetComponentsInChildren calls for the tail template and for the count taken after the seat is added, and the warning's Message access. The warning text itself stays word for word.

The other paths must stay as they are. GetComponentsInChildren<Rigidbody>(true) still includes inactive bodies. The count after adding the seat is still read without the inactive flag. The dragonSeats value is still only raised, never lowered. Claimed bodies are still matched by instance ID. Collapsing the duplicate null checks leaves the loops breaking on the first blueprint that has a non-null UnitBase, exactly as before.

This is a pure refactor, so the test is mostly a build plus a behaviour comparison. The project has to compile, which catches any leftover reference to an old name and any scope clash. A run that loads Dragon should still log the same census lines, with the same rigidbody total and claimed count. It should still add the fifth seat when a free 'End' rigidbody exists, and still emit the "staying at 4" warning when that fails. The sword-base fallback should pick the same blueprint as before. If SDic lacks the "bases" or "Dragon" entry, the same exception should still reach the outer catch.